When a graph's data point collection is cleared, the graph does not redraw: the Reset event is ignored, and the cleared points stay subscribed, so later edits to them still trigger updates. Changing a point's X value also leaves it in its old sort position. Clearing should refresh the graph, detached points should stop affecting it, and edited X values should re-sort correctly.

Today DataPointsCollectionChanged returns early when both OldItems and NewItems are null, which is the Reset that ObservableCollection.Clear raises. Nothing is invalidated there, and the comment says Clear() makes up for it by notifying explicitly. Any other path that raises Reset leaves the graph stale. The cleared points also keep their PropertyChanged handler, because Reset carries no items to unsubscribe. Separately, OnDataPointChanged sets _hasChanges and raises OnDataChanged, but it never clears the sorted points cache. So a point whose X changes keeps its old place in the ordering.

For Reset I'll run the same steps a normal change triggers: NotifyDataChanged, set _hasChanges, OnDataChanged, ClearSortedPointsCache and InvalidateLegendDataSeries. Reset gives me no list of old items, so I can't unsubscribe them there. Instead OnDataPointChanged checks whether the sender is still in DataPoints by reference. If it isn't, or DataPoints is null, it removes its handler and returns without redrawing. That way stale points detach lazily the next time they change. I'll also clear the sorted cache on every point change. I still need to check whether Clear() now notifies twice. Tests should cover: a Reset causes a redraw, a changed X re-sorts, and editing a cleared point does not redraw and unsubscribes it.